The code that reads an NC result's metadata back from its SQLite file refers to the meta table, its columns, every metadata key and the true/false text through an unclearly named constant holder. Nobody can tell from the code which keys it reads or whether they match what the storage layer writes, and a mismatch would quietly turn into nulls or default values. Reading the metadata should use the same readable names that the storage side uses for writing, so that the two cannot drift apart and the mapping can be reviewed. Behaviour for files written today must not change.

Right now the reader in NcResultMeta builds a select statement whose column names come from members of pOf_serialize_deserialize_DESERIALIZE and whose table name comes from PP: mB.mD and mB.mE for the columns, and PP.appmeta._ for the table. It loads every row into a dictionary, where a duplicate key means the last row read wins, and then picks each field out using more members of the same holder, mB.mF through mB.mU. GetBool compares the stored text against mZ and mA. The names mean nothing, so I can't check by reading whether, say, the key for PieceCount really is the one the writer uses. That is the real problem: the read side and the write side share string values only by coincidence of literals kept somewhere out of sight.

The storage class, SqliteNcResultStorage, is where the metadata is written, so it should own the names. I'll have it expose the meta table name and one constant per key (SchemaVersionKey, AppVersionKey, NcNameKey and so on through NodeAttachCountKey), and the reader will refer to those. I considered keeping a separate constants holder and just renaming its members. That would still leave two places able to disagree. With a single owner, the compiler ties reader and writer together. The columns become plain Key and Value in the query text. They are part of the table's schema, so I need to confirm that the create statement in the storage class really uses those column names.

For the booleans I'll compare against bool.TrueString and bool.FalseString. The comparison is exact string equality, so the writer has to store booleans as bool.ToString() output, which is probably already the case. I still need to check how Finalized and PlayCompleted are written before relying on it, because any other casing or form would make GetBool return null. For Finalized, null becomes false, and PlayCompleted would simply read as null.

The field mapping itself stays as it is. SchemaVersion falls back to fallbackSchemaVersion, CreatedUtc falls back to default, Finalized falls back to false, and everything else stays nullable. The helper signatures don't change either. If any constant I introduce carries a value different from what existing files contain, those files would silently lose fields, so each value has to be chosen to match what is already on disk rather than made up fresh. The writer code in SqliteNcResultStorage has to switch to the same constants at the same time. Any other place that reads or writes the meta table, possibly amend paths such as the ones behind ActualTimesAmendedUtc and BriefsAmendedUtc, also needs a look.

The main test is a round trip. I'll create a result through the storage class, finalize it, set the counts, the WCT path and hash, and the amended timestamps, then read the metadata back and assert that every field comes through. A second test should start from a meta table with only a few keys present and check the defaults: the fallback schema version, DateTime.MinValue for creation time, false for Finalized, and null for the rest. A third should insert a boolean as lowercase or some other text and pin down that GetBool yields null for it. It would also help to write the same key twice and check that the later row wins.

Finally, I'll search for remaining uses of the old holder's members. If nothing else refers to them, they can probably go. If something does, that code needs the same treatment rather than being left tied to names nobody can read.